When the SOHO router's status page cannot be parsed, CurrentIP() does not reliably return "0.0.0.0". Depending on the failure it returns the whole page text or 15 raw characters, and the service may then send that text to the DNS server as the address. A failed read can also leave the reader and response open. CurrentIP() should return a real address or "0.0.0.0", and it should close the response whether the read succeeds or not.

At present ret starts as "0.0.0.0" but is set to the full page right after the read, so any later failure returns the page. If the status page has no "IP Address" label, IndexOf gives -1. Remove then drops 31 characters and parsing carries on from the wrong place. If the regex finds no match, Replace returns the 15-character slice unchanged. The page-text fallback happens whenever Remove or Substring throws on a short page, because the catch only builds a DevicesException and leaves ret as it is. ReadToEnd is also not guarded, so an exception there skips both Close calls.

I'll put the read inside try/finally so the reader and response always close. After slicing, if searchIndex is negative or Regexp.IsMatch(possibleIP) fails, I throw. Every failure then goes through the one existing catch, which logs the error and now resets ret to "0.0.0.0". A catch that always resets covers the early ret = readStream assignment, so I can leave that line alone. The Netgear and Symantec classes have the same parsing pattern and need the same treatment so all devices agree. The service should probably also treat "0.0.0.0" or an unparsable value as no address and skip the update.

Tests should cover four cases: a page without the label, a page whose text at the offset is not an address, a page shorter than the offset, and a well-formed page. The first three should return "0.0.0.0". The last should return only the address.